The export queries that read pending entries from LJ_ETL_REPOSITORIO return the same record more than once when one filter and table has log rows with different ETL types. Each record should come back once per filter/table, and each page of the given size should hold that many distinct filters. The goal is no duplicated exports and no short pages.

In the LJ_CADASTRO_MAQUINA_POS query, the repository subquery filters by table, creation time up to dtHrLeituraRepositorio and version. It then groups on FILTRO, ID_ETL_TIPO and TABELA and takes paginacaoMax groups. The join back to the entity matches only on FiltroRep and TabelaRep. If the same filter and table were logged under two ETL types, the subquery yields two rows for one join key. The entity row then appears once for each. Those extra groups also use up slots in Take, so a page covers fewer distinct filters than the limit suggests. ID_ETL_TIPO is not used in the join or anywhere after the projection, so grouping on it has no purpose.

I'll group and project on FILTRO and TABELA only, exactly the join key. I considered adding ID_ETL_TIPO to the join instead, but the entity side probably has no type value to match. Adding Distinct after the join would still leave Take counting duplicate keys. The same pattern appears in the other ETL business objects (nota fiscal, propriedade, RFID, clientes varejo log, inventário sugestão, venda não finalizada and others), so they all need the same change. In venda não finalizada, the comment that describes grouping on filter, type and table also needs updating. A test should seed two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO. It should check that the matching entity is returned once and that Take counts distinct filter/table pairs.